Several identifiers in the matrix client and the data-buffer and compression code are misspelled. Examples are local names like isDataWriten, isConfigurationWriten, boardInfoMessaage and dataAvalable, and the CycleBuffer constructor parameter and field enableOwerwriting. These typos make the code harder to read and to search. One of them, the enableOwerwriting parameter, is visible to every caller that passes it by name. The spellings should be corrected throughout, so the constructor argument is named enableOverwriting. Behaviour must not change: same messages shown, same write completion, same ring-buffer and compression results.

In UniversalMatrixClient the response handlers pattern-match the incoming object into misspelled locals. OnResponse_UniversalMatrixWriteFileCommand uses isDataWriten, the global-configuration handler uses isConfigurationWriten, and OnResponse_InfoMessageCommand uses boardInfoMessaage. The info-message handler drops empty messages and ignores LogFile level. For None or StatusLine it returns when State is Stopped and otherwise calls ShowStatusMessage. These are pure locals, so renaming them touches no behaviour. I keep every condition and call exactly as it is.

The more important spelling is enableOwerwriting in CycleBuffer. It is both a private readonly field and a public optional constructor parameter. Callers pass it as a named argument: the compression code's InitializeDictionary does, and so does the test that builds a ring of length 3. Renaming the parameter breaks those callers at compile time, so they have to be updated together. Anything else in the solution that passes enableOwerwriting by name probably needs a search too. I rename the field as well so the this.enableOverwriting assignment stays symmetric. Both PutDataToBuffer and the array variant must test the new field name, with the same bufferFreeSpace > 0 condition. In the compression loop, dataAvalable becomes dataAvailable. It is declared, assigned from FindPhraseInDictionary, and checked again after the do-while, so every occurrence has to change together.

I deliberately leave DataLenghtInBuffer alone. It is a public property the tests assert on, and renaming it is a wider API change that deserves its own decision. The existing test already pins the behaviour down once it uses the corrected named argument. Overwriting with 1..5 into a size-3 buffer must still yield 3, 4, 5. Beyond that, compilation is the main check that nothing was missed.